Tuning figures for lodge forms, such as follower leash distance, guard and fetch search radii, stash timings, call windows and mark costs, are bare numbers spread across several files. The same figure can drift apart between places. They should live with the other rules in FormRules, with behaviour unchanged.

Right now a follower that gets more than 60 metres from its caster is moved to 2 metres behind it. The nearby-character search uses MissingGrace as its radius when the form guards, and a bare 15 otherwise. MissingGrace reads like a grace period, not a distance, so it is unclear why it sets a radius. I want a separately named guard radius. It must keep whatever value MissingGrace holds now, and I need to check whether MissingGrace is used anywhere else before I leave it alone. The same kind of literals appear in the stash, fetch, raven, summon and call code. The stash's 60 seconds also appears in its glow call, so one name keeps the two in step.

Some numbers match only by chance. The follower leash is 60 and the stash time is 60. The fetch taunt radius is 15 and the call's minimum distance is 15. Each of these pairs gets its own name so that retuning one does not silently change the other. Every comparison keeps its current direction: leash and stash distance checks stay strictly greater-than, and the call's near bound stays strictly less-than. Tests should pin each value to its current figure. They should also check the boundaries: a follower exactly at the leash distance is not moved, and the guard search radius matches the old MissingGrace value.